Randomly tinted character cosmetics only ever get colours on the straight line between a slot's from and to colours. This happens even when the slot is not marked linearColor, because every channel uses the same random value. Non-linear slots should vary each of red, green and blue independently, so cosmetics get real colour variety. Linear slots should keep their current behaviour.

Today CharacterCosmeticInstance builds one random Vector3 per colour slot in colorLerps. GetColor, though, lerps r, g and b all by lerp.x. The linearColor branch copies x into y and z, and the comments on it admit this has no effect. The result is that every slot acts as linear, and the y and z randomness goes to waste. The fix is to lerp g by lerp.y and b by lerp.z. The linearColor copy then gains its intended meaning, keeping the colour on the from–to line. I also need to update both comments so they stop saying only x is used.

The test should load a cosmetic with two slots, one plain and one with linearColor = true, both from black to white. With those endpoints each channel equals its lerp component, so I can read colorLerps directly. The free slot must give (x, y, z) and the linear slot must give (x, x, x). Passing a null charBeh keeps the test off any renderer path, which the existing code already guards with a null check.